In single-player, Dr Knox never sends his templates running to the corner after his energy balls, because that behaviour only fires when more than one player is present. It should also happen with one player, and the boss test should check that it does.

DrKnox only calls TemplatesSummon a second time, for the run, when templatesRunning is set and host.playerCount is above 1, on top of the attack-mode and walking-state checks. The director now reports playerCount as 1 because one person plays. So the run never fires, and the second phase of the fight is lost. The cleanest fix is to drop the player-count condition and keep the attack-mode and walking checks. Changing playerCount itself would be wrong, since other boss code probably reads it. I still need to check whether anything else in DrKnox's template code depends on there being several players.

The existing BossTests case only checks that the ball and ray abilities tick. I'll rename it and add a second Play step. That step waits up to 20 seconds for knox.cachedTransform.position.x to reach -Director.PlayerSpacing + knox.factorRadius + 0.1f or below, meaning the left edge of the field plus his radius, with a small margin. This confirms he really reaches the corner and doesn't just start moving.